Slice deletion and slicing with negative bounds on the wrapped appointment list behave differently from Python. Deleting a reversed slice removes the wrong items. Deleting with a step greater than one removes the wrong items after the first. A negative end keeps the last item. The list should follow standard Python slice semantics so that scripts get the items they expect.

In the delete-slice helper, the step == -1 branch calls RemoveRange(start, length), which treats start as the lowest index. For a reversed slice, start is the highest index, so the range has to begin at start - length + 1. In the general loop, cur advances by step after each RemoveAt. For a positive step, every removal shifts the later items down by one, so the next target sits at cur + step - 1. For a negative step, the items still to be removed are below cur and do not move, so adding step is already correct. I keep the single RemoveRange call for -1 instead of routing it through the loop, because one call is cheaper than many. I adjust the stride inside the loop rather than computing all indices first.

Separately, a negative end is currently shifted by Count + 1, which maps -1 to Count and includes the last item. Python shifts by Count, so -1 becomes Count - 1 and, since end is exclusive, the last item is dropped. The existing clamp against Count stays as it is. Tests should pin three cases: deleting [::2] and [5:1:-1] style slices, a reversed step of -1, and slicing with end -1.